When a timetable is saved and loaded again, any slot status set for a particular week rotation (for example, marking day 2, hour 3 as not possible only in "A week") does not survive the round trip. Only the rotation-0 statuses are written, and on load each saved entry is applied to every week pattern at that day and hour. Schools that use A/B week rotations therefore lose or spread their per-week restrictions. Saving and loading should keep each slot's status tied to its own week pattern. Older files that carry no week-pattern information should still load.

Right now SaveToXML writes one OrarendiHely element for each slot whose status differs from LehetsegesOra, but it filters on Hetirend == 0. A status set only on a Hetirend 1 or 2 slot is never written. On the load side, the matching filter uses only Nap and Ora. A saved rotation-0 entry is therefore copied onto every week pattern's slot with that day and hour in the table. Together the two halves flatten per-rotation statuses: a rotation-specific status is either lost or spread to every week.

The fix has to touch both ends. The save side writes every non-default slot, whatever its rotation, and stores the rotation in a new Hetirend attribute. The load side reads that attribute and narrows the match to the slot with the same Hetirend. I considered keeping the rotation-0-only save and inferring the other rotations, but nothing in the model allows that. Saving every slot costs more lines in the file, but it is the only way to keep the information.

The reader reads attributes by position, not by name, so order matters. Hetirend has to come after Statusz, both in the XElement construction and in the read sequence, and I will update the comment that lists the order. Older files have no sixth attribute. For them, MoveToNextAttribute probably returns false, and I treat that, or an empty value, as null. A null keeps the old behaviour of applying the entry to every week pattern at that Nap/Ora, so existing saved files load as they did before.

Like the Nap and Ora parsing just above it, the int.Parse for Hetirend sits outside the try block. A non-numeric value would end the whole load rather than skip one element. That matches how the other attributes are handled. The Single() lookup and its empty catch stay as they are, so unmatched tables are still skipped element by element. Slots not listed in the file still keep their current status. Because rotation-0 slots are now saved with Hetirend 0 and matched exactly, they no longer overwrite other rotations on load. That is the intended fix.

A test should set up a model with two extra week rotations and regenerate the default tables. It should set NemLehetsegesOra on one class slot for day 2, hour 3, Hetirend 1, then save and load. After the reload, that exact slot must have the status and every other slot in the table, including Hetirend 0 and 2 at the same day and hour, must still be LehetsegesOra. That pins both the save filter and the load filter. Other round-trip concerns, such as culture-dependent decimals, can go in the same test, since they are being fixed alongside this.